When a VHF and a UHF instance of the colour helper exist together, the colour table they share is sized by whichever instance was built last. If a UHF instance is created after a VHF one, the VHF instance can no longer find its higher colour entries and fails. Instances of both bands should keep working side by side, in any creation order.

Today the constructor refills the static UINT_COLORS on every instantiation, allocating (isUHF ? UHF_MULTI_COLOR : VHF_MULTI_COLOR) + 1 entries and converting only that range from COLORS through ColorTranslator.ToOle. Going by the comment, UHF uses 50 entries and VHF uses 63. Because the array is static, creating a UHF instance after a VHF one shrinks it. Any VHF lookup past the UHF range, such as the VHF multi index 62, then probably throws an index-out-of-range exception. The band of the most recent instance silently decides what every other instance can read.

I could make the arrays per-instance, but that changes every static reader of them. Sizing to the larger of the two multi constants would also work, but it ties the size to those constants. I prefer converting all of COLORS, so UINT_COLORS always mirrors the full palette and both bands share it safely. Each slot is still filled by the same conversion, so the values do not change. SIMPLE_UINT_COLORS does not depend on the band and stays as it is. A test should build a VHF instance, then a UHF instance, then check through the VHF path that index 62 resolves without error to the converted Color.Blue.